Toggling the microfiche backlight component off and on makes it copy its previous working copy of the backlight material instead of the authored one. Each re-enable should start fresh from the original material, so repeated enabling gives the same starting look and state.

Right now OnEnable builds backlightMaterial as a new Material from backlight.sharedMaterial and then turns on the _EMISSION keyword. Further down, the component probably assigns that copy back to the renderer, so after the first enable the renderer's sharedMaterial is no longer the asset but our runtime copy. Each later OnEnable then clones the clone and carries over whatever emission colour or keywords we set last time, instead of starting from the authored material.

I'll remember the renderer's sharedMaterial the first time OnEnable runs, in a new field originalBacklightMaterial, and always clone from that. The simpler option of reading backlight.sharedMaterial each time is exactly what breaks, so the fix is to read it only once. The null check relies on Unity's Material bool conversion, so the first enable fills the field and later enables reuse it. One edge case is that if something else swaps the renderer's material on purpose, later enables ignore that change. A test should disable and enable the component several times and check that every new backlightMaterial is cloned from the same original asset and starts from that asset's values, not from state left by earlier enables.